The event backing fields in the SymbolDB classes have meaningless two-letter names (ad, ae, af, ag through ak). Nobody can tell from a call site like ae(...) or ag(...) which event is being raised. Give each field a descriptive name that matches its public event, so the event-raising code becomes readable and maintainable. Behaviour must stay exactly the same.

Today the public events (ModifiedEvent, SymbolChangedEvent, UpdateSymbolEvent, ShowErrorMsgEvent, DisplayErrorWnd, DeleteErrorMsgEvent, SelectSymbolEvent, ShowStatusMsgEvent) have explicit add/remove accessors that write to private delegate fields named ad, ae, af, ag, ah, ai, aj, ak. The mapping is not obvious. ae is SymbolChangedEvent, but af, declared before it, is UpdateSymbolEvent. That makes a swap easy to introduce. I name each field m_ plus its event name, which fits the existing m_ prefix convention (m_bCollectEvents, m_scanner). I keep the explicit accessors and the fields rather than collapsing them into field-like events, because callers invoke the fields directly and that change would add noise.

Every use has to follow: the accessors, the null-checked invocations in the rename/update paths, the ENABLECLOSEMSG command handling, and the SendToStatusBar, SendErrorMessage, SendInfoMessage, RemoveInfoMessage, SendErrorMessageString and SendCollectedMessages helpers. I take special care with ae versus af. Other files may still reference the old names, and the compiler will catch those. While here, I rename some local StringBuilders that wrongly carry the m_ prefix. No behaviour changes, so a build plus the existing event tests should be enough to confirm it.